In the installer actions, the file-copy action stores its source directory in a backing field called `_fileFolder`, while the public property is `SourceDir`. The mismatch makes the copy logic harder to follow and to search. The field name should match the property it backs, with no change in behaviour. The sibling directory-copy action's unclear local names are being tidied in the same pass.

`SourceDir` gets and sets `_fileFolder`, and the copy loop reads the field directly. It does so when it builds the source path for each entry in the relative path list. It also does so for each `FileWithRename` whose `FileInfo` is a `FileInfo`. A reader sees "SourceDir" at the API and "fileFolder" in the body and has to check that they are the same thing. I'll rename the field to `_sourceDir`. I considered changing the loops to read the `SourceDir` property instead and dropping the field. That would be a small behaviour-neutral change too, but keeping a plain backing field matches the other fields here, and it keeps the edit a pure rename.

The field is private, so the rename stays inside this class. Every reference to it is in the property and the two source-path concatenations. The string building stays exactly `_sourceDir + @"\" + info` and `_sourceDir + @"\" + s.FileInfo`, so the paths produced don't change. The same cleanup in the directory-copy action renames `fileNWN` to `sourceFileName` and `CopyPlace` to `targetFilePath`. It also inlines a throwaway `idirf` local. A test only needs to confirm that setting `SourceDir` still drives the copied source paths, including the renamed-file case.